Two player problems need fixing. Leaving a session should free the cursor and reload the scene, but the old manager lingers next to the one the reload brings, leaving two. And a knock flag that stays set restarts the knockout every frame instead of once.

On disconnect the manager frees the cursor and reloads the active scene. Because Start calls DontDestroyOnLoad, the old manager survives the reload, and the fresh scene also brings its own manager, so there are two. I keep DontDestroyOnLoad so the manager still lasts through other scene loads, and have the disconnect path destroy the manager's own gameObject before LoadScene. Unity's Destroy takes effect later, not at once, so the test must run Host.Frame() before checking. After that frame, the player, the old cat and the old manager should all be gone, and a new "Realtime" object and a new "Cat" should exist.

In PlayerController, any frame where PT_Script._isknocked is true calls StartKnockout again. I add a guard so a knockout starts only when ragModel is not already active. The edge case is recovery. Once the knockout ends and the normal model is back, setting the flag again must still switch to the ragdoll. The knockout test should pin down that re-trigger.